The AgriStability crop test only checks the crop tab on screen and the acres that get saved. It never checks the printed crop schedule. A harvest can show correctly on the form but print wrong: the acres planted, the yield or the bushels produced could go missing or be wrong on paper. That matters because producers submit the printed schedule. I want the existing wheat-harvest test to also print the schedule the way the screen does. It should confirm that the paper shows the acres planted, a yield of 2 bu per acre and 500 bu produced.

The test CropScheduleShowsTheHarvestAndKeepsTheAcresPlanted opens frmCAIS and edits the crop grid through cflxMain_AfterEdit. It then calls Save by reflection and asserts that GetCAISCrop still reports 250 acres. Nothing in it runs the report. If the schedule's data view or its layout dropped the harvest, the test would still pass. So I am extending this test rather than writing a new one. The same saved state after the harvest is exactly what the report should reflect.

To print it the way the screen prints it, I build rptCAISCrop with DataMember "Table" and the current fiscal year. I feed it mgrGXAgriStability.GetDataViewCrop over the form's private mlstAgristabilityReportCrop list, which the test reads through reflection. Reusing the form's own list keeps the test on the real print path instead of a hand-built data source. I should confirm that this list is populated by the time Save returns. After rpt.Run(), I turn the document into text with PaperText and check for ordered fragments separated by line feeds. The first is the commodity "Test wheat", then "bu", then 250 for acres planted. The second is 2 followed by 500, the yield and the production.

These substring checks depend on text order in the rendered document. They could fail if the layout order changes even when the values are right. I accept that, because the order is part of what a producer reads. The bare "2" fragment is loose on its own, so I anchor it with a leading line feed and pair it with the 500 that follows. I also update the summary comment to say the test now covers the printed schedule.